The data-access layer carries members that the application itself probably never calls. They include item and group deletion, moving groupless items to a default group, a stored stock-quantity lookup, and operation-detail queries. Tests are the main thing keeping them alive, and each extra member adds to the upkeep. The repository surface should shrink to what is really used, and the test suite should still check the same business behaviour.

The item-repository test currently ends by deleting the item with DeleteItemAsync. It then checks that the name is no longer reported as duplicated and that GetItemByBarcodeAsync returns null. The group test deletes the group with DeleteGroupAsync, expects the item's Group to be null, and then calls SetDefaultGroup(1) to move it to group 1. I'm dropping those members, so both tails go. I still need a check that no view model or service calls them. The group test gets a shorter name, and it keeps checking only that ItemsGroupNameIsDuplicatedAsync excludes the group's own id. IOperationDetailsRepository loses GetDetailsAsync and ItemIsUsedAsync, and its implementation loses them too.

Stock quantity is still asserted elsewhere, so those tests cannot simply lose their checks. Instead of StoreRepository.GetItemQtyAsync, they sum GetStockRecords(id) on the operation-header repository. That keeps a single way of reading stock and needs using System.Linq where it is missing. The UI sale test also stops waiting forever. It polls at most 200 times and asserts that the save finished, with a clear message, before it reads stock. Licensing tests that call ActivateAsync on ProtectiveService directly now go through a small subclass of AbstractLicensingViewModel instead. The case to pin down: a three-character code never reaches the activation service and sets the "msgInvalidLicenseKey" status. A full-length code is sent exactly once, and after a refusal the licence stays inactive.